In the chemical analysis weight calculation, the net and gross weights are multiplied by a participation factor that is already a decimal but still goes through a redundant conversion. I want that needless conversion gone so the arithmetic reads plainly, with results that stay exactly the same.

Both lambdas take the participation value from `cont.Participacion`, or use 0 when `cont` is null, and store it in `j` or `n`. They then check `j > decimal.Zero` or `n > decimal.Zero`. Since those variables are compared against `decimal.Zero` and hold a decimal participation, they are probably already typed as decimal, so `Convert.ToDecimal(j)` does nothing but add noise and a call. Multiplying `i.PesoNeto * j` and `m.PesoBruto * n` directly gives the same decimal product. I still need to check the declared types of `j`, `n` and `Participacion`, because if either were a double the conversion would matter and dropping it would not compile.

The odd ternary `(i.Opcional ? 0 : 0)` yields 0 either way. It is unclear why it is written that way, and I leave it alone to keep this change narrow. A test should confirm unchanged results for participation greater than zero, equal to zero, and with no `cont`, for both net and gross weight.